The status message drawing in MessageLog names its vertical position variable `posx`. It is passed as the y coordinate to the centered label and is stepped by line spacing, so the name is misleading. Rename it so the code says what it means, with no change in behavior.

In the status message block, a local float starts at 120. In Adventure mode during a battle turn it is instead set to 120 + 64 minus LineSpacing times the message count. Each message is then drawn with GameUI.CenteredLabel(160f, value, text), and the value grows by LineSpacing per message. The fixed 160 is probably the horizontal center, and the changing value is the vertical position that stacks the lines. Calling that value `posx` makes it look like a horizontal offset, which could lead someone to "fix" the layout the wrong way.

I'll rename it to `posy` everywhere it is used in that block and change nothing else. The starting values, the battle-mode adjustment and the increment stay identical. Since this is only a rename, rendering should match exactly, and a compile plus a quick look at the status messages in and out of battle is enough.